SetOptionInCard in ActivityManager now takes a fourth boolean argument. This activity and the other activities and mini-games that mark options on the accordion card must pass it, choosing false, so the project builds and correct and wrong answers keep updating the card.

Right now CorrectAnswer and WrongAnswer each call ActivityManager.instance.SetOptionInCard with three arguments: the correctness flag, currentOption.acchievementId and currentOption.modelId. Each call sits next to an AddAttempt with the same ids. The wrong path records against the animal being asked, not the one tapped, and that should not change. Once SetOptionInCard grows a fourth boolean, these calls must supply it. If the new parameter has a default, leaving them alone would still compile, but the value would be implicit and could change under us. I'd rather pass false explicitly at every caller so the intent is visible and consistent.

I'm inferring that false keeps today's card behaviour. I still need to confirm that against the new SetOptionInCard body before relying on it. The same edit is needed in every caller: the other learning activities, the DAR painting game and the maze game, plus any callers I haven't gone through yet. A test should check that both answer paths still mark the card with the right correctness value and the ids of currentOption, and that they pass false as the fourth argument.